When the sound modes tile refreshes after the tone settings change, it can highlight the wrong preset. An "active" flag left over from an earlier load still takes priority over the preset that matches the current configuration, so the tile shows a stale selection. The highlighted preset should reflect the product's current state.

In the fallback path, after `LoadSoundModesAsync` and fetching `toneTouchConfiguration`, the code picks the first preset in `_soundModes` with `IsActive` set and only falls back to a coordinate match through `AreEqual(p, onlyCoordinates: true)`. The `IsActive` flag probably reflects what the product reported when the list was last fetched. If `LoadSoundModesAsync` keeps an existing list instead of reloading it, that flag can point to a preset that is no longer active, and it beats a correct coordinate match. So the flag should only be trusted when it comes from a fresh load.

I'll have `LoadSoundModesAsync` return whether it actually loaded a new list, and check the `IsActive` flag only when that is true. Otherwise the coordinate match decides. I prefer this to dropping the `IsActive` check entirely, because on a fresh load the product's own flag is authoritative, for example when it differs from a pure coordinate match. The tie rule stays the same: two presets at the same point still resolve to the earlier one in the list. Every return path of `LoadSoundModesAsync` needs checking so that it reports its result correctly, and any other callers need to still compile. Tests should cover two cases. On a reuse, a stale active preset loses to the coordinate match. On a fresh load, the flagged preset still wins.